The input-handling code carries needless noise: a fully qualified UnityEngine.Color.gray even though Color resolves on its own, and a local `shift` that only copies `ctrl` before the skill-press calls. Tidy it so the code reads plainly, with no change to behaviour.

In the ship-phase branch, the code shows a toast naming UnityEngine.Color.gray in full. Color probably already resolves inside the JujutsuCompany namespace, because other files use Color unqualified, so the prefix adds nothing. The Skill1 and Skill2 press handlers each declare a bool `shift = ctrl` and capture that in the lambda passed to Safe. The copy looks like a guard against closure capture. If `ctrl` is a local that nothing reassigns after the lambda is built, capturing it directly gives the same result, and the name `shift` misleads because the value is the ctrl modifier. I still need to confirm that `ctrl` is not modified later in the method.

This matches the cleanup going on in the other files: dropping redundant UnityEngine.Object casts, unused aliases, and the unused Ink colour. Tech.Press1 and Tech.Press2 keep their signatures and get the same argument. A test should confirm that pressing each skill with and without the modifier still passes the same flag, and that the orbit toast still appears gray.